The embedded debug property page for tracing and stack settings still uses the older service entry points: the default tracing catalog, the embedded debug tool helpers, the dialog-service driver registry and the old debug session. The rest of the code base has moved to newer providers, so this page should use them too and share one path with everything else. Separately, after the page updates project properties, the "Project properties updated. Please build your project and reopen this window." notice only goes to the log. The user should see it, because they must rebuild and reopen.

Right now the page reaches into several older services. The default tracing settings come from `DefaultTracingCatalog.DefaultTracingLibrary.AllSettings`, matched on `_FoundSymbolNames` and the MCU family ID, and then shallow-cloned so that setting `AutoStart` leaves the shared catalog entry untouched. Stack-end symbols come from `EmbeddedDebugTool.GetEndOfStackSymbols`. Driver loading for the ELF image goes through `DialogService.DriverRegistry.DriverLoader`. `ComputeLayout` builds a `DebugSession` from `DialogService.DriverRegistry.Instance`, casts its `Tool` to `EmbeddedDebugTool`, and calls `ComputeTracingLayout`.

Each of these now has a counterpart that other code is moving to. Tracing defaults come from `KnownDataFiles.SoftwareTracing.Value`. The stack-symbol helper and `ComputeTracingLayout` live on `MbedSettingsBase`. The driver loader and the connection set are exposed through `AppHost.ActionRunner`. I am switching each call site straight to its replacement rather than adding local wrappers that forward to the old names. The point is to drop this page's dependency on those entry points, and a wrapper would keep two paths alive.

`ComputeLayout` is the delicate part. I replace `DebugSession` with `DebugLaunchContext`, which takes `AppHost.ActionRunner.Connections`, the same `GDBSessionLaunchOptions`, a null, `LaunchMode.Default` and `PathSegments.ContextKind.Default`. The old trailing `true` has no direct equivalent, so I need to confirm that the default launch mode and context kind really match what that flag asked for. The tool is read from a member named `q`. That name is unclear, so I need to check it is the debug tool and not some other object. The cast keeps its exception text "Expected an embedded debug tool", so a failed cast reads the same as before. The shallow clone of the matched tracing settings stays, because `AutoStart` is still set on the result and the shared instance must not change. If nothing matches, the code still falls back to a new `EmbeddedSoftwareTracingSettings`. The settings-import path keeps its `_SettingsImportInProgress` guard.

The notice after updating project properties changes from `Logger.LogMessage` to `Dialogs2.ShowInformation` with the same text. The user has to rebuild and reopen the window, so a log line they may never read is the wrong channel. I should check that this code runs somewhere a modal dialog can appear, probably the UI thread, since it follows a dispatched `ApplyConfiguration` call.

Tests should cover four things. Default tracing settings for a known symbol set and family still resolve to the expected entry, and setting `AutoStart` does not change the catalog copy. The stack-end symbols match the old results for the same settings and MCU, including a null `ExpandedMCU`. Layout computation still succeeds and fails with the same message when the tool is not an embedded one. Loading drivers from an image still fills in `_DefaultDriver`.